The smart list presenters in the data transfer screens hide their filter combo box by passing isFilterControlVisible: false to the SmartListPresenter constructor. That way of configuring it is going away, and these lists must still show no combo box.

This presenter creates a SmartListPresenter twice. The constructor makes one, and the comment there says it only lives until InitializeSmartList replaces it. InitializeSmartList then makes the one that is actually shown, and wires EditButtonClick and NoneItemText on it. Both calls pass isFilterControlVisible: false. So both sites have to switch to setting the ShowComboBox property to false in an object initializer. If I missed the second site, the visible list would get the combo box back. The same one-line change applies to the report template, schedules and resources presenters, and probably to others that construct a SmartListPresenter the same way.

Setting the flag after construction only works if SmartListPresenter honours a late change to ShowComboBox. If it used to build or hide the filter control inside the constructor, its setter now has to do that, and that still needs a look. A test should check that the presenter left after InitializeSmartList has ShowComboBox false and still has its edit handler and none-item text.